When several trapeze wires are selected, the combined trapeze wire model shows the first wire's secondary anchor type. It should show "varies" when the wires disagree, the same way the primary anchor SKU and wire size already do. As it stands, mixed selections look uniform, and an empty selection silently shows the type's default value.

In the method that builds a TrapezeWireModel from a set of wires, WirePrimaryAnchorSKU and WireSize both go through a GetVariesValue overload. That overload returns the single distinct value, or a VARIES marker when there is anything else. WireSecondaryAnchorType is the exception: it takes FirstOrDefault of the projected values, and a comment admits this skips the varies check. The cause seems to be that no GetVariesValue overload exists for WireSecondaryAnchorTypes. The class already has overloads for other enums, such as HangerFittingRotation and SplitRingHangerTypes, so I'll add a matching overload that falls back to WireSecondaryAnchorTypes.VARIES. I'm assuming that enum has a VARIES member, which I still need to check. Then I'll use the overload at the call site. Special-casing this field inline would break the pattern the file follows.

With the count-equals-1 rule, an empty sequence now returns VARIES instead of the default value. That matches how the neighbouring fields behave. Tests should cover three cases: identical anchor types give that type, mixed types give VARIES, and no wires gives VARIES.